When the player is steered by direct input, the character's turn toward the input direction is not smoothed properly. The damping starts over every frame and is seeded from the nav agent's angular speed, so turning looks jerky or overshoots. Turning should ease smoothly across frames.

In the direct-movement branch I call navMeshAgent.ResetPath and compute targetAngle from dir. I then feed Mathf.SmoothDampAngle a local turnSmoothVelocity that is reset to navMeshAgent.angularSpeed on every frame. SmoothDampAngle relies on its ref velocity carrying over between calls. Reseeding it each frame throws that state away. Seeding it with angularSpeed, which is a turn rate for the agent and not a damping velocity, probably adds a large spurious velocity that makes the turn jump or overshoot. The comment there even admits the damping state is not kept.

The fix is to make turnSmoothVelocity a private float field on PlayerController, start it at zero, and pass that field by ref so the velocity persists across frames. I also update the comment to match. A possible leftover velocity when direct input resumes after nav-agent movement is minor and settles within the 0.1f smooth time. To test, I check that with constant input the yaw converges to targetAngle without overshoot and that the velocity field carries over from one frame to the next.